Changes made in the Material List window are lost when the program exits. If I load a material file or add materials and then close SelvaTix, the next start shows the old list again. The list should be saved on exit and come back unchanged on the next start. Users keep their prices and weights there and should not have to reload or retype them each session. The window's other actions (load, add, delete, import, export, report) should keep working as they do now and be covered by tests.

The main form's closing handler ends after the optional log file write: when logging is on it calls view.CreateLogFile with a path under Application.StartupPath, and then it returns. Nothing in that handler touches m_Material, the DockMaterial window. The material list keeps its contents in a file beside the program, and it probably writes that file only when the dock itself closes. When the user quits the whole application, that close path does not seem to run, so edits made during the session never reach the file. The next start then reads the stale copy.

The smallest fix is to close the dock explicitly from the main form's closing handler, after the log work, with a short comment saying why. That reuses whatever save logic the dock already has. The main form could write the XML itself, or the dock could save after every edit. I don't want either. The first copies knowledge of the file format into the main form. The second changes the dock's behaviour and writes to disk far more often. I still need to check that DockMaterial's close actually performs the save, and that calling Close on a dock that was never shown does no harm. The second test reads m_Material straight from the main form without opening the window, so the field probably exists from startup, but how Close behaves in that state still needs a look.

The tests are the larger part of this work. The kept file sits in Application.StartupPath and is shared with every other test run from that folder. Any test that changes the list must therefore put the file back afterwards. I'll snapshot its bytes before the test and rewrite them in a finally block. If the file did not exist beforehand, I delete it instead, so a missing file stays missing. Input files go in a TempFolder. A small helper writes material XML with the attributes the loader expects, and another reads the Name column (sub-item 1) out of the dock's listViewEx.

The first test exercises the window through its buttons. Load raises a confirmation titled "Please confirm", and after it the list should be just the loaded material. Add appends "New Material". Export writes both names, which I check by reading the Material elements' Name attributes back. Deleting the selected second row raises a dialog titled "Confirm", and answering Yes should leave only "Steel". Importing the exported file should append rather than replace, which gives "Steel", "Steel", "New Material". The report dialog's Name column should show those same three rows in that order. That last check depends on the report files being beside the program, so the test calls ReportFilesBesideTheProgram first.

The second test is the one that pins down the actual fix. It uses two separate App.Run calls. In the first it loads one material and adds another, then lets the application close normally. The second run should show "Steel" and "New Material" in the dock without any interaction. This only holds if closing the main form writes the list out, which is exactly the gap being fixed.

Edge cases to keep in mind: handlers in Modal.Run must tell the Open and Save file dialogs apart from message boxes by their title, or a confirmation gets a file path typed into it. The restore helper must run even when an assertion fails, or one failing test leaves a modified list that breaks every later run.